The support email doesn't come through intact when the user's text has reserved characters. In the mailto link the subject and body get cut off or garbled. For example, an ampersand splits the body into a new parameter, and '#' or '?' also break it. The full text should arrive in the mail client exactly as written.

Right now the support command builds a StringBuilder body and opens a mailto URI. It escapes the subject and body with Uri.EscapeUriString. That method only escapes characters that are illegal anywhere in a URI. It leaves '&', '=', '?', '#' and '+' untouched. Those characters mean something inside a query string, so any of them in the user's text, or in device details folded into the body, can end the body early or start a bogus parameter. The fix is Uri.EscapeDataString, which treats the value as opaque data and escapes reserved characters as well. Spaces and line breaks still survive. I'll also update the comment to say this.

The same EscapeUriString pattern appears in another mailto builder, which needs the same swap. An API call that puts a usernameOrId into a query string also needs EscapeDataString. Other call sites probably need a look too. A test should check that a body containing "a&b=c#d" round-trips through the generated URI's query unchanged.